The assertion helper in Elrevia.Delphi.Units.System is reached through an unreadable identifier, __na9e2653a6652c9751c5e0669. Every precondition check across the PostgreSQL, common, UniDAC, InterBase and Oracle code calls it under that name. Readers cannot tell these lines are assertions without knowing the name. Every call site should use a clear, descriptive name.

Right now each guarded spot passes "Assertion failure", a Delphi source path and a line number to System.__na9e2653a6652c9751c5e0669. In this file that happens in a switch's default branch for unlisted type codes, and when the conversion produces a temporary row object (BL true) instead of an existing TPgRow. Only the comments and the "Assertion failure" argument reveal these are assertions. The name says nothing, so searching for assertions or reasoning about failure paths is awkward. I want the helper to be System.Assert, and every call site to use that name with the same three arguments.

The arguments, the surrounding control flow and the break statements stay as they are. The literal paths and line numbers remain as they are. I still need to check that the helper's declaration carries the new name, and that nothing else in the project still refers to the old one. That includes the other providers and any files I have not opened yet. Otherwise the build fails. A test should trigger one of these branches and confirm the same failure behaviour and message still occur through the renamed call.